The plan can't show the project's cost stage by stage. Users want a menu option, "Show the cost on the plan on/off", to turn a per-stage cost display on and off. The display needs stage costs that match the tieback pricing already done for the project.

Right now MOD_COST prices the tiebacks stage by stage. It writes each stage's result into H.S(n).Cost_S and then logs "Stage costs of tiebacks calculated". The 3D cost holder, MOD_COST3D.Cost3D.MyCost, never gets filled from this routine. So a plan overlay that reads MyCost probably has nothing to draw. The anchors being priced belong to the project, which makes DS.Staging(0)'s stage costs the project's cost per stage. I size MyCost to DS.Staging(0).S.Count and give each entry a new Cost3D whose C_Total is that stage's Cost_S.TotalTiebackCost. Tunnels have no rates here, so they add nothing. I fill the array right after the pricing loop so it can never be staler than Cost_S.

I still need to look at how the drawing code uses Project3D.ShowCost3D and MyCost. I also need to check what happens when there is no Staging(0), because DS.Staging(0) would then break; with no stages, the ReDim with Count - 1 just makes an empty array. A test should run the tieback pricing and check that MyCost has one entry per stage of Staging(0), each with C_Total equal to that stage's TotalTiebackCost.